The bar-drawing loop in the debug graph uses misleading variable names. The horizontal position is called `y`, the bar width is called `height`, and the pixel height is called `width`. The names should match what each value actually does, so the code reads correctly and can be maintained safely.

In the draw loop, each sample's remaining lifetime (timestamp plus TimeLength minus unscaledTime) is stored in `y`. That value becomes the rectangle's x coordinate after scaling by ValueWidth, and anything below zero marks the sample as expired. `height` is set to SampleTime and used as the horizontal extent. `width` is value divided by ValueRate and used as the vertical extent. The comments already describe horizontal position and bar height, so the names contradict both the comments and the Rect arguments.

I'll rename them to `x`, `width` and `height` so they match the Rect's argument order. I'll also fold the pointless zero-initialisation followed by reassignment into one declaration. Behaviour must stay identical: same expiry check, same `leftmost` bookkeeping, same rectangle. These locals are scoped to the loop, so nothing else should need to change. A check only needs to confirm the graph renders the same bars before and after.